Several test classes each carry their own small reflection helpers for calling a page's non-public handlers and reading its private fields. The sources page tests have their own copy, and the history and settings tests have others with slightly different binding flags. The copies drift apart, and each one repeats the same brittle lookups. I want every test to use one shared way of invoking private handlers and reading private state. The sources page tests should move onto it and keep their current behaviour and assertions, so later fixes to that lookup only happen once.

Right now SourcesTests defines a class-level constant called Private, holding Instance and NonPublic binding flags. It has three helpers. Call finds a method on SourcesPage by name and casts the invocation result to Task. Field reads a field by name and casts it. Sources wraps Field to read the "sources" list. OpenPageAsync also uses that constant to find the [Inject] properties it fills from the host's services before running OnInitializedAsync. Every lookup uses the null-forgiving operator, so a renamed member fails as a bare null reference rather than naming the missing member.

The history tests have their own Private constant, which also includes Static, plus their own Call and Get. So the same idea already exists in at least two shapes. I'm moving all of them onto one shared helper, a static Private with CallAsync(target, name, args) and Get<T>(target, name). In this file every Call becomes Private.CallAsync and every Field becomes Private.Get, and Sources reads through Private.Get. The test bodies keep the same arguments and the same assertions.

The catch is the name. Once a shared type called Private exists, a class constant with the same name shadows it inside SourcesTests, and Private.CallAsync would resolve against a BindingFlags value. So the constant has to go. OpenPageAsync then needs its flags spelled out inline as BindingFlags.Instance | BindingFlags.NonPublic. I keep injecting properties by hand here and do not switch this page to a bUnit render the way the history and settings tests now do. That is a bigger change, and it isn't needed to remove the duplication. The property loop is the only remaining use of System.Reflection in this file, so that using directive stays.

The shared helper has to serve every caller, not just this file. The history tests now route SetFilterValue through CallAsync, and that handler probably returns void, so CallAsync probably must treat a non-Task result as already finished instead of casting it blindly. They also read TotalCount and FilteredSessions, which look like properties, so Get probably has to fall back from fields to properties. Here Get is only used on fields ("importError", "isImporting", "sources") and CallAsync only on async handlers, so this file puts no extra demands on it. The old constant here had no Static flag, while the history one did. Whatever flags the shared helper picks must still find these instance members. I still need to look at how the shared helper treats exceptions thrown from inside a handler. If it passes on the raw TargetInvocationException, that differs from what an awaited handler would throw, although no test here asserts on an exception.

I also want to check the values that flow through. "importError" is split on Environment.NewLine after the read, so Get must hand back the string as stored and not convert it. "isImporting" is unboxed to bool, so the cast to T has to unbox value types. Sources(page) is called again after each handler rather than cached, which matters because DeleteSourceAsync and UpdateSourcePurposeAsync probably replace the list. Reading through the shared helper must not snapshot anything.

No test is added for this. The existing tests are the check: import of the mixed files with two error lines, the enable, purpose and playbook toggles with case-insensitive "CODING" removing "coding", and delete emptying both the page and the repository. They should all pass unchanged on the shared helper. If the helper resolved a member wrongly, those assertions would fail.